Several small visual and flow glitches in the game need fixing.

- A wrong piece that is dragged toward a finish point away from where it started changes size; it should keep its size.
- The penalty label shown on a repeated miss jumps straight to its last colour; it should fade out over the end of its flight.
- A silhouette told to fade out before its first frame never fades.
- Asking for a screen fade while the previous one is still fading in can leave the fade stuck or the screen wrong; the new fade should take over cleanly.

These glitches make the game look broken.

In the fade manager's coroutine, the object is deactivated as soon as the loop ends, before the check for an interrupt order. When a second fade is requested while the first is still running, the first coroutine sees isOrder, clears it and breaks. By then it has already switched the manager off, and that probably halts or hides the fade that took over. The interrupted branch must leave the object active. So I move the SetActive(false) below the isOrder early exit, next to where isFading and isFadingFull are reset. That way only a fade that truly finishes hides the manager.

Effect_04 has a similar ordering bug. Its Start always sets enabled to false so that Update waits for startFadeOut. If startFadeOut runs straight after AddComponent, before Start, then Start turns the component off again and the fade never runs. Setting enabled from is_trigger keeps the intent and respects an earlier call. This probably assumes startFadeOut sets is_trigger, and I still need to confirm that. I prefer this to moving the setup into Awake, because Awake would not know whether a trigger is coming.

In PlayControl, setButtonTrigger resets mousePos to zero when a press is refused. setTouchEffect reads mousePos, so a refused press should leave the last accepted position alone rather than move effects to the origin. I'll update the comment to match. The wrong piece's scaling on its way to a distant finished_position lives in PieceControl. The penalty label's colour over time lives in Effect_02. Both still need a look to find where the size is taken from the travel distance and where the alpha snaps to its end value instead of being interpolated.

The tests should pin down each case:
- A wrong piece's localScale is unchanged after a drag with finished_position set to another search point.
- Sampled over 40 frames after the extra misses, the Effect_02 label's alpha passes through a value strictly between 0.4 and 0.9.
- A bare SpriteRenderer given Effect_04 with an immediate startFadeOut reaches alpha 0 after 1.5 seconds.
- After a fade ordered while another is in progress, the option view is still reached, the OptionController later leaves the screen, and is_Fading ends up false.